The field names in `UIActionPlayAnimation` make the animation code harder to read than it needs to be. The field that saves the starting integer for TextNum tweens is named `orioptionalInt0`. That name looks like the original of `optionalInt0`, which is the target, not the start. It also breaks the pattern set by `oriValueColor`, `oriValueFloat` and `oriValueString`. In the alpha revert branches, a colour is stored in a local called `img`, even under the `Text` branch. These names should say what the values are, so that later changes to the revert logic are less error-prone. Behaviour should not change.

Today the TextNum case parses the current `Text.text` with `int.Parse` and stores it in `orioptionalInt0`. It then tweens from that value to `optionalInt0`, writing the floored number into the text, and `Revert` writes the stored value back as a string. The other saved originals all follow the `oriValueX` form, which makes `orioptionalInt0` stand out. Worse, it reads as if it were bound to `optionalInt0`, when it really holds the parsed start value. I'll rename it `oriValueInt` so it lines up with `oriValueColor`, `oriValueFloat` and `oriValueString` and says plainly that it is the saved original.

In the revert code for alpha, both the `Image` and `Text` branches read `.color` into a local called `img` and rebuild a `Color` with the saved `oriValueFloat` as alpha. Naming a `Color` `img` is misleading, and it is plainly wrong in the `Text` branch, so `color` is the honest name. I'm only renaming, not restructuring. I'm deliberately keeping the repeated `GetComponent` calls and the `int.Parse` that throws on non-numeric text. Those are separate concerns, and folding them into a naming cleanup would blur what this change is about. The same kind of naming and redundancy tidy-up is happening in neighbouring files, for example `basetant` becomes `firstChild` and `fitter2` becomes `contentSizeFitter`.

`oriValueInt` is a private field, so every use should be within this class. I still need to search the project for any reflection or serialized reference to the old name before renaming. A test should pin that behaviour is unchanged. With numeric text, a TextNum tween should count from the parsed value toward `optionalInt0`, and `Revert` should restore the parsed value. An alpha revert on both `Image` and `Text` should keep the RGB and restore the saved alpha.